The McKM sources still carry many using directives for Multicad.* and assorted Pelvira sub-namespaces that nothing references any more, plus a few aliases still pointing at Multicad types. This clutters files and keeps a stale dependency on the old namespaces visible. Clean them up so each file imports only what it uses.

In this file the header imports a whole run of Multicad namespaces (Annotation, CustomTypes, Generic, Generic.GeometryNodes, PridoctorObjectManager, UndoRedoObjectManager, Utility, Views, Views.ViewSet) alongside Pelvira ones, and also Pelvira.DatabaseServices.Commands and StandardCommands. The body probably uses none of these. They look like leftovers from when the code sat on the Multicad namespaces and were never pruned. I am dropping them and keeping the Pelvira imports the code still relies on, such as AplicationServices, Constants, DatabaseServices, StandardObjects, Geometry, Objects and Projects, along with McKM.UI.

The same sweep runs across the other McKM files. Where an alias still targets Multicad and its name is still in use, such as McObjectId or Util, I repoint it to the Pelvira equivalent instead of deleting it, because the alias name is still in use. The risk is an extension method or a type resolved only through a removed namespace, so each file must still compile. Ambiguities that the removals resolve also deserve a look. No behaviour changes, so the check is a clean build with no new warnings, not a new test.